The business-objects code now lives under the RendaVik.TalriRel namespace rather than a bare BusinessObjects root. This web service file still imports the old root, so it no longer compiles. Point its imports at the new namespace so the service builds against the relocated types.

This file imports BusinessObjects directly, and it aliases ResponseCodes to BusinessObjects.Constants.ResponseCodes. The business-objects types are now declared under RendaVik.TalriRel.BusinessObjects; a new report class, for example, sits in RendaVik.TalriRel.BusinessObjects.Hosting.Reporting.Organization. That leaves both imports pointing at a namespace that no longer exists. The fix is to qualify both with the RendaVik.TalriRel prefix. The file's other project imports already use that prefix, for DBCore, Utility and the rest, so this also brings the file in line with them.

I keep the ResponseCodes alias instead of importing Constants wholesale, so every existing use of ResponseCodes in the file still resolves unchanged. There is one thing to watch. The file also imports RendaVik.TalriRel.Utility, and pulling in the full business-objects namespace could make short names such as Constants, or other type names, ambiguous. Other partial files in the project add explicit aliases for AuthenticationException and Utility for what is probably that reason, so I should recheck this file's unqualified references after the move. No behaviour changes. The check that matters is that the project compiles, and that the existing service calls still return the same response codes.